When a data object contains sub-data objects, the instance tree built from the SCL data types comes out wrong. The sub-data object's contents are added once for every nested data object it holds, so attributes appear several times. Array-valued data attributes also never get expanded into their indexed elements, and when elements are created they carry no basic type, functional constraint or trigger options. The tree should list each sub-data object's contents exactly once, and array attributes should expand into "[i]" elements that carry the same type information as their parent.

In both branches that handle a sub-data object type, the code loops over the children of dataTypeSDO. For every child that is a NodeDO it calls CreateSDO_DA with the whole dataTypeSDO, not with that child. For every other child it calls CreateDataAttributesIEC. So an SDO with two nested DOs gets its whole contents built twice. CreateSDO_DA probably already walks every child of the type it is given, DOs and DAs alike, so the plain attributes are most likely added a second time by the else branch too. I still need to check that CreateSDO_DA really covers attribute children. The fix is to drop the loop and call CreateSDO_DA once with dataTypeSDO, for instNode in one branch and newNode in the other. Passing each DO child to it instead would keep the split handling, so one call is cleaner.

The array problem is simpler. When a NodeData child is made from dtNode, only SCL_BType and SCL_FCDesc are copied. SCL_ArraySize is not copied, so the loop bounded by child.SCL_ArraySize probably never runs. I will copy the array size across. Each "[i]" subChild is also created bare. It will now take SCL_BType, SCL_FCDesc and SCL_TrgOps from child, so the elements carry the parent's type information before CreateDataAttributesSubChildIEC runs on them. I should confirm that child.SCL_TrgOps is already set at that point.

A test should build a DO whose SDO type holds two nested DOs plus a direct attribute, and check that each appears once. It should also cover an attribute with an array size of 3, checking for exactly three "[0]".."[2]" children with matching BType, FC and TrgOps, and that a size of zero gives no children.